Editing or deleting a single block or village location affects more rows than it should. Updating or deleting one block touches every block in the same district, because the row is matched on district alone. Likewise, saving or deleting one society's village location changes that location code's rows for every other society that uses the same code. Changing one row should change only that row. Other blocks in the district and other societies' locations must keep their data. The existing regression test covers this for tahsils only, and should also cover blocks and village locations.

Today the Blocks data class builds its update, updateOnly and delete statements with "where District_ID = ?" and binds District_ID as the last parameter. Saving one block therefore overwrites every block in that district with the same values, and deleting one removes them all. The VLocation class has the same problem one level down. Its update, updateOnly and delete filter on VLocationCode only, and several societies can hold rows with the same location code, so one society's edit spreads to all of them. The tahsil case was already fixed along these lines and has a test in this file.

For Blocks I key on ID, which the test treats as the per-row identifier. District_ID cannot be the key because many blocks share it. Block_ID would probably work too, but ID is what each row is inserted with, so the WHERE clause becomes "ID = ?" and the trailing bound parameter becomes ID. For VLocation there is no single distinct id, so the row is picked by the pair: "VLocationCode = ? and SocietyCode = ?". SocietyCode has to be appended after VLocationCode in all three methods, because the placeholders are positional. The SET list still writes SocietyCode and VLocationCode from the object, so a row matched by its current values keeps them. Other callers of these methods may rely on the old wide matching and still need a look.

I am extending the existing test and renaming it to cover all three kinds of row. For blocks, I insert two rows in district D7, update and updateOnly one of them, then check that the other still reads "Old", then delete the first and check that only the second remains. For locations, I insert code L7 for societies S1 and S2 with raw SQL and run the same sequence. Each call must return exactly 1.